Creating a column with no default value fails. If DefaultValue is null, field creation throws after the field already exists in SharePoint. The field is then left without its default, index, uniqueness and description settings. Date columns have two more problems. A null default throws. A default with an afternoon time is stored as the morning hour, so 14:30 becomes 02:30. Columns without a default should be created cleanly with no default value set. Date defaults should keep their correct hour.

Right now, in both field-creation paths, the first thing done once newField is non-null is assigning DefaultValue.ToString(). A null DefaultValue throws a NullReferenceException at that point. The field has already been added, so the assignments after it never run: Indexed, EnforceUniqueValues, Description and the rest. The user ends up with a half-configured column. I'll guard both sites so a null default is assigned as null. The remaining settings then apply as normal.

The date builder has the same null problem, since it calls DateTime.Parse(DefaultValue.ToString()) unconditionally. I'll only parse when DefaultValue is non-null, and otherwise set fieldDate.DefaultValue to null instead of writing the DateTime.Now placeholder. I considered falling back to "now" as the default. I rejected it because a column the user gave no default would silently get a creation timestamp. The format string is also wrong: "hh" is the 12-hour clock and has no AM/PM marker, so afternoon times lose twelve hours. Switching to "HH" fixes that. I'm leaving culture-dependent parsing of a non-null but malformed value as is. It still throws, and the comment should say so.

Tests should cover three things. First, that creating a field with a null DefaultValue succeeds and still gets Indexed, EnforceUniqueValues and Description set. Second, that a date field with no default has a null DefaultValue. Third, that a default of 14:30 is stored as "14:30:00". Callers that pass null default values on purpose probably also deserve a look, to confirm null means "no default" for them too.